The screen tests keep re-implementing the same two things. Waiting until the screen's description contains some text is written out as a lambda over Lifecycle.Describe in nearly every file, and some files also wrap it in their own private helpers. Tapping a list row that holds a plain label means reaching for the label's parent and clicking it by hand. I want one shared wait-for-text used everywhere. I also want tapping a row label by its id to just work, so the tests read as user steps and stop drifting apart.

This file defines two private helpers. Shows waits through AppScreens.Until until Lifecycle.Describe() contains the text. TapRow runs on the UI thread, casts the found view's Parent to View and calls PerformClick, which is why the file imports Android.Views. Other test files do the same things inline. One file writes the parent-click out in full for controlcenter_hcp_hearingtype. Another has its own bool Shows, used inside Until. Tabs has Lists, which is only Describe containing a quoted string. Each copy is harmless, but they differ in small ways and each new test adds another.

I'll put a single Shows on AppScreens and bring it in here with a static using, so the existing Shows calls keep reading the same. The Tabs.Lists callers become Shows with the quotes written out. For rows, I'd rather Lifecycle.Tap handle a label inside a clickable row than keep a separate TapRow. The parent cast assumes the direct parent is the clickable one, and a helper with that assumption belongs next to the tapping code, not copied into each test. So Lifecycle.Tap probably needs to walk up to the nearest clickable view when the found one isn't clickable. I need to check that it does before the TapRow callers switch over. Tabs.TapRow is called with text such as "Oxford, UK" and "SET_23" and stays as it is.

Where an Until combined two Describe checks with &&, I'll wait for each in turn. That is slightly weaker, since the two no longer have to hold in the same snapshot, but for these screens that's acceptable. The program-list wait becomes two steps: first until ActiveProgram differs from the first one, then Shows with the new program's display name. A test should pin down that tapping a row label by id opens what the row leads to, as in the language and onboarding-type steps here.